In RefreshShoppingCart, the total width of the displayed shopping-cart columns is summed twice. The first sum, taken before the rows are processed, is thrown away and only misleads readers about which Display flags decide the grid width. The width should be worked out once, after the price and amount rows have their final Display values. The sizing behaviour stays the same.

Right now RefreshShoppingCart declares num at the top and fills it with the sum of Width over the rows whose Display is true. The finally block then overwrites num with the same sum before assigning gridControl.Width. The comment on the first sum already admits that it gets recomputed, because the loop in the try block rewrites Display on the price and amount rows. So the early value is dead work. It also suggests the width might come from the flags as they stood before that loop.

I'll drop the early sum and declare num only in the finally block, moving the explanatory comment, including the 120, 80, 80 plus hidden 60 giving 280 example, next to the one real computation. First I need to confirm that nothing in the try body reads num, since that would stop it compiling. The Enumerable.Where filter over orderedEnumerable runs lazily, so summing it in finally already sees the updated flags. A test should check that hiding a price or amount row during the refresh shrinks the grid width by that row's width, and that hidden rows never count.